Localization keys across the app follow several clashing styles: dotted lowercase such as construction.drawing.no_catalog, mixed ones like Cat_ExtraChange_Unit, and others. The constructor view model's drawing and validation messages should use the single PascalCase, underscore-separated scheme, so keys are predictable and resource files stay consistent.

At the moment ConstructorViewModel looks up its text through dotted keys. DrawingMessage uses construction.drawing.no_catalog when there is no catalog, and construction.drawing.no_geometry when Geometry is null. MissingText uses construction.validation.track for the Track role and construction.validation.missing, formatted with the role's enum text, for every other role. The catalog tabs and editors are moving to names like Catalog_Tab_Hardware and Editor_Profile_Add, so this file has to follow. The new names are Constructor_NoCatalog, Constructor_CannotDraw, Validation_Construction_SlidingTrack and Validation_Construction_ProfileMissing. I'm keeping the logic exactly as it is and changing only the key strings. The missing-profile key still takes one format argument.

The resource files need matching entries, and I still need to check them for every language. A missing key probably shows up only at runtime, not at compile time. A test should resolve each of the four keys in every culture. It should also check that ProfileMissing actually substitutes the role name into its placeholder.